The Outlook mail-compose ribbon class in the WelteRa add-in is named JalvabexRibbon, and the ribbon collection exposes it as Jalvabex. That name is unclear and doesn't describe anything. The ribbon type should carry a plain, generic name, with every reference updated so the add-in still builds and loads the ribbon.

The designer partial class JalvabexRibbon derives from RibbonBase and builds its control from the ribbon factory. Its InitializeComponent sets Name to "JalvabexRibbon" and RibbonType to "Microsoft.Outlook.Mail.Compose", then adds the sina企邮通讯录 tab. The label Jalvabex is unclear and says nothing about what the ribbon does. I'll rename the class and its constructor to Ribbon and set the designer Name string to "Ribbon". RibbonType, the tab, the buttonSetting click handler and the rest of the layout stay as they are.

The rename has to reach every reference. CreateRibbonObjects must construct the new type. The ThisRibbonCollection accessor also changes: I'll rename the property itself to Ribbon and have it return GetRibbon<Ribbon>(). The other partial half holding the button handlers probably declares the same class name and needs the rename too. So does any Globals.Ribbons.Jalvabex call site. I also need to check that the short name Ribbon doesn't clash with Microsoft.Office.Tools.Ribbon inside the WelteRa namespace.

To test, I'll build the add-in and confirm the compose window still shows the tab and its settings button.